The shape functions that generate the sprite masks are hard to read. Each is a dense one-line method body, and Glow packs a declaration, a test and a return onto a single line. Ring takes a square root on every sample just to compare a distance against its inner and outer radius, and Dashed, Galaxy and CrossHair all build on Ring. I want this group rewritten so each shape reads as a plain formula and Ring does less work per sample. The generated textures must come out the same, since every mask built from these shapes depends on them.

The Shapes class maps a sample point (u, v) to a coverage value. Most shapes return 0 or 1; Box always returns 1, and Glow returns a falloff. Every member is written as a block body with a single return, except Glow, which declares d as one minus the distance from the origin and then returns d * d when d is positive and 0 otherwise, all on one line. Ring computes the distance with MathF.Sqrt and accepts it when it lies between 0.75 and 1 inclusive. Dashed masks Ring by angle sector, Galaxy combines Dashed with a scaled Disc, and CrossHair combines Ring with a thin cross, so those three reuse Ring's result.

Nothing here is functionally broken. The problem is readability, plus some needless cost in Ring. Because every method except Glow is a single expression, expression-bodied members fit naturally and remove the braces and return keywords without changing any logic. I keep the parameter lists and names exactly as they are, because other code refers to these methods by name and signature, probably as delegates passed to the texture builder. That builder still needs a check to be sure.

For Glow, I clamp d to zero with Math.Max before squaring instead of branching afterwards. For any finite input this gives the same result: 1 at the centre, a quadratic falloff out to the unit circle, and 0 outside it. The only theoretical difference is a NaN distance. Math.Max would pass the NaN through, where the old comparison returned 0. The inputs are sample coordinates, so that should not arise. I split Glow over a few lines so the clamp and the square read separately, and leave it as the one member that is not an expression body.

For Ring, I compare the squared distance against the squared radii, 1 and 0.5625, which is 0.75 squared, instead of taking a root. Squaring is monotonic for non-negative values, and both constants are exactly representable as floats, so inclusion matches the old test apart from possible last-bit rounding right on a boundary. I considered computing u * u + v * v once in a local variable. That would need a block body again. Repeating the product keeps Ring as one expression, and the cost is trivial next to the square root it replaces. Rock still takes a square root and an Atan2, because its radius varies with angle and there is no simple squared form for it. I leave it as it is.

Nothing outside this class needs to change for this. Dashed, Galaxy and CrossHair pick up the new Ring automatically, and the effect and texture definitions above the class keep calling the same methods. The remaining shapes, Square, Frame, Bar, Plus, Diamond, Triangle, Up, Wedge, Lorry and Pointer, keep their exact comparisons and constants.

A test should generate each texture from these shapes before and after the rewrite and compare them pixel by pixel, expecting identical output. It should pay particular attention to points near Ring's inner radius of 0.75 and outer radius of 1, and near Glow's centre and edge. A direct unit check should also pin down a few values: Glow(0, 0) is 1, Glow at distance 1 or more is 0, and Ring accepts points at exactly 0.75 and 1 from the origin and rejects points just inside 0.75.